After a lost battle, the game-over screen in the test host still shows the rating star, even though a loss should show no rating. A loss should hide the star together with the other result menus, while a win still shows it.

Right now the host builds the game-over panel with two result menus in `ui.overMenus`, a "Reward" quad and a "StarFrame" quad. The actual "Star" quad is a separate object assigned only to `ui.starObj`. A loss probably hides whatever is in `overMenus`, so it hides the frame but leaves the star drawn, and a loss screen ends up showing a rating. The fix is to make the star one of the menus. I will drop "StarFrame" and put the "Star" quad in its place in `overMenus`, keeping its position and size. Then I will point `starObj` at `overMenus[1]` so it is the same object, and the win path that sets up the star keeps working.

I could instead hide `starObj` on its own, but that would mean changing game logic the host only mirrors. A test should check both outcomes. After a win, "Reward" and "Star" can be found. After a hard-mode loss, "Star" is gone and the saved map score stays the same.